The Main scene's shop forms are created empty. The energy shop, the coin store, the character shop, the buy confirmation and the please-wait form have no refill or reward-video product, no store products, no prices and no working buttons. This means running out of energy, refilling for coins, buying coin packs and upgrading gear cannot be exercised end to end. They should be built out fully so the economy flows can be played and tested.

Right now the Main scene builder only calls Form<UIFormShopEnergy>, Form<UIFormShopIAP>, Form<UIFormBuyConfirmation> and Form<UIFormPleaseWait> with no content. The character shop gets just its character reference and three tab buttons. Tests want to click paths like UI/UIFormShopEnergy/Refill/Buy, read UI/UIFormShopEnergy/Refill/Price and UI/UIFormBuyConfirmation/Price, and press UI/UIFormBuyConfirmation/Yes, and none of those objects exist. Filling all this in here would bloat the main scene method considerably. Instead I'll replace each bare call with a builder in a separate partial of Scenes devoted to the shops: BuildShopEnergy, BuildShopIAP, BuildCharacterShop(root, character), BuildBuyConfirmation and BuildPleaseWait. Keeping the same call order means forms are still created in the same sequence relative to settings, achievements and the rest.

The energy shop needs a refill product whose free text, price, full-lock and button are all wired. It also needs a reward-video product with a cooldown lock. The IAP shop gets one product per entry in a product id list, and only the starter pack is marked buyable once. The character shop builder has to keep setting "character" and the three tabs, because that part works today. Tests should pin down the flows: at zero energy the first refill is free, later ones cost coins through the confirmation form, too few coins opens the coin store instead, and energy regenerates across a restart.